In GuideMediator, the code that places the guide mask images around the highlighted area stores the highlight image's world position in a variable called pos_min. That name suggests a minimum corner, which makes the offset math hard to follow. The variable should be renamed to match what it holds, with no change in behaviour.

The code reads highLightImage.transform.position into pos_min, then builds aimPos_1 and aimPos_2 by adding offsets scaled by the root localScale, with offset_Z as the depth. Those offsets, built from xW, yH and allSize, are measured from the transform's position. That position is the pivot, which is probably the image's center, not its minimum corner. A reader who trusts the name would expect every offset to run in one direction, and the negative x term in aimPos_1 would look like a bug. I'll rename it to centerPos so the name describes the reference point the math actually uses.

This is a rename only. The source value, the scale factor and both offset expressions stay exactly as they are, so the four mask images land where they do today. The variable is local to this method, and I only need to update its two uses in the aimPos lines. No test is needed beyond checking that the guide masks still frame the highlight in the same place.